API status codes are written as bare integers in several places: 1 for success, 3801 for server unreachable, 4004 for not logged in. Each has to be explained in comments and is easy to mistype. The values should be expressed by name everywhere, so readers can see what each check means and every use of a code agrees.

In the service monitor, a missing network currently makes us build a GetServiceStatusApiResponse with the literal 3801 and a "server is unreachable" message. We then pass it to GetServiceStatusApiTask_OnApiMsgHandled. That handler checks e.Response.Status == 3801 to mark Service.All as unavailable. Both sites have to agree on the same magic number, and the comment exists only to say what 3801 means. The same problem shows up elsewhere: the Success property and the JSON envelope parsing compare against 1, the default Status is 1, and the relogon path checks 4004.

I'm replacing these with named members of an ApiStatusCode enum, cast to int at each use, and leaving Status as an int. Changing the property type would spread into every response class and would break on codes the server sends that the enum doesn't list. The cast keeps behaviour the same as long as the enum values are exactly 1, 3801 and 4004, and that is what a test should check. It should also confirm that an offline check still marks Service.All unavailable and that a 4004 response still triggers logon and resend. The leftover comments that cite the numbers probably need a look.